The main menu's "Azzeramento conti clienti e fornitori" (reset customer and supplier accounts) entry does nothing when clicked. Users need it to ask for confirmation and then empty the customer and supplier accounts table, so the accounts can be cleared from the menu without running maintenance another way.

The main menu form has an item, AzzeramentoContiClientiEFornitoriToolStripMenuItem, that has no Click handler, so clicking it has no effect. Its sibling handlers, such as OpenYearClosing, follow a pattern: return early when EsisteTaskAttivo() reports a running task, then do the work. The reset work probably already exists as Maintenance2.DatabaseMaintenance.ResetRecordTable, though I still need to check that it empties exactly the accounts table. So I'll add a handler that reuses that routine rather than reimplementing the deletion in the form.

This action destroys data, so unlike opening a form it needs a confirmation. I'll reuse MsgBoxOverrides.MsgBox with the item's own text plus " ?" and Yes/No buttons. DefaultButton2 makes No the default, so an accidental Enter does not wipe the table. The title is Resources2.StringTable.GetString2(1720). Any answer other than Yes exits. A test should seed the table behind GetString2(70) with two records, click the item through the test runner (which presumably answers the prompt), reopen the table and assert the record count is zero.